Several PostgreSQL scripts from the metadata explorer fail when run against a real database. A comment containing a percent sign, such as "Import rows LIKE 'a%'", breaks the update script. A column declared with COLLATE "C" is not recreated correctly. A table with a uuid primary key, scripted with column definitions separately, may not recreate cleanly. Changing the data type of an integer primary key on a table that already has rows should keep those rows and their values. All of these scripts should run cleanly on PostgreSQL, and regression tests against a live database should lock that in.

The PostgreSQL comment script writes RAISE NOTICE with the text inside single quotes and doubles only the quotes. RAISE treats a lone % as a placeholder for a parameter, and no parameters are passed, so a comment with a percent sign makes the DO block fail. The fix is to double % as well, next to the quote doubling. The create script writes COLLATE followed by the bare collation name. PostgreSQL folds an unquoted identifier to lower case, so "C" turns into "c", which is probably not a valid collation. Putting BeginQuote and EndQuote around the name keeps its case. I prefer that to special-casing "C", because other mixed-case collation names have the same problem.

For the uuid key, the separate-columns path probably adds an identity or serial-style clause to a primary key column, which PostgreSQL rejects on uuid. I still need to check where that path decides about identity, so that only integer keys get one. For the type change, I want a test that proves GenerateColumnChangeDataTypeScript keeps the rows of an existing primary key. Whatever the current script does, such as dropping and re-adding the column or going through the constraint, has to keep values 1, 2 and 3. The key-column query also needs ORDER BY k.ord so that composite keys come back in a fixed order.

The MSSQL side changes in the same pass, with its own unit tests: binary length, distinct FK columns, no included index columns, ALTER COLUMN without IDENTITY or DEFAULT, and no double bracketing. These PostgreSQL cases, though, need a live database, because only the server shows whether a script really runs.

So I am adding two PgTestDatabase tests. The first builds the table with a uuid key and a "C"-collated column, then runs the begin part, a comment with a percent sign, the create script and the end part on an empty database. It checks that id is still uuid and that code's collation is exactly "C". The second fills an integer-keyed table, changes id to bigint inside the begin and end wrapper, and checks that the values are still 1, 2 and 3 and that pg_typeof reports bigint for every row.